When a card read is cancelled or fails, the desktop app keeps a half-filled card object around, and then carries on as if a card had been read. The customer card path can crash, and the quick-card checkout continues with no card number. A failed or declined read should leave no card behind and should stop the flow cleanly.

In the checkout card read, if the read fails the user can be offered manual input, which goes to btn_FinalManualCardInput_Click. If they decline, the method returns, but CheckoutCard still holds whatever partial object was there. The customer path is worse. When btn_CustomerManualCardInput_Click is not taken, there is no return at all, so execution falls through to ToCamelCase on ContactCard.FirstName and the rest with bad or null data. I will set CheckoutCard and ContactCard to null when manual input is declined, and add the missing return on the customer side. That way "no card" always means null.

btn_CheckOutQuickCard_Click calls btn_ReadCard_Click when there is no card, then builds the result anyway. It also calls CardNo.Trim(), which throws if CardNo is null. I will switch to string.IsNullOrWhiteSpace and re-check after the read, returning when there is still no usable card. A test should cancel the read on each path. It should check that the card ends up null, that the customer path does not run name formatting, and that quick checkout stops without building its result.